Several actions in the company contacts, bank accounts and communications panels handle errors badly. Deleting a contact, saving a bank account and one of the communications actions swallow every exception silently, so real bugs disappear without a trace and nobody can diagnose them. Adding a new bank account has no handling at all, so an error there escapes the form entirely. Expected service errors should stay quiet as they are now. Any other unexpected failure in these actions should be logged through the main form's logger rather than lost or left to crash the form.

Today the contact deletion handler wraps its work in a try with a bare `catch { }`. That covers the confirmation dialog, removing `current.BeItem` from `mivatix.Contacts.Items`, rebinding, and the `commonService.MivatixSaveCompany` call when `IsInEditor()` is false. The bank-account method after `EditBankInfo` (the one saving with `SaveBankInfo = true`) and the communications method saving with `SaveComm = true` end the same way. Whatever goes wrong in those blocks vanishes: a null reference in binding code, a failed save, anything. The comment above the delete confirmation even states this outright, saying exceptions are swallowed with no logging. `NewBankInfo` has the opposite problem. It has no try at all, so an exception from the editor dialog, the list add, `ResetBindings` or the save goes straight out of the handler.

The cause is the same in every case. Nothing tells expected service failures apart from genuine defects. Exceptions of type `Services.ServiceException` are probably already reported to the user by the service layer, so staying quiet about them is reasonable. That still needs checking against how `commonService` raises and shows them. Everything else is a bug we want to see. The main form already gives access to a logger through `mainForm.GetLogger()`, with a `LogException(message, exception, flag)` method, so I'll use it and not add a new mechanism.

I'll split each handler's catch in two: a silent catch for `Services.ServiceException`, then a general `Exception` catch that calls `mainForm.GetLogger().LogException(err.Message, err, true)`. The order matters, because the specific type has to come before the general one or the compiler would reject it. I'm passing `true` to match how the logger is probably called elsewhere. What that flag controls is worth a quick look, since it may decide whether the user sees a message. Another option is to keep the bare catch and log inside it, but then service errors would be logged as well. That probably means duplicate noise for failures the user has already been told about.

For `NewBankInfo` I'll wrap the whole `using` block in the same two-part try. The early `return` when the dialog isn't OK stays inside the `using`, so the editor is still disposed, and the return doesn't pass through either catch. Putting the try outside the `using` also covers exceptions thrown while building `SbpSubjectBankInfoEditor` and during disposal. The existing comments about the fresh GUID, the preset `"BGL"` currency and why `ResetBindings(false)` is needed just move in one level.

The comment above the delete confirmation must be changed too. It would otherwise contradict the code, so it will now say that unexpected exceptions are logged. The other handlers in this class that aren't part of this work, such as `EditBankInfo`'s siblings and `NewComm`, should be checked for the same bare-catch pattern, although I'm leaving them alone here.

A test should pin down three behaviours per handler. First, when the save call throws a `Services.ServiceException`, nothing is logged and nothing escapes. Second, when it throws some other exception, such as `InvalidOperationException`, the logger receives exactly that exception with its message. Third, for `NewBankInfo` in particular, a failure during the save no longer propagates out of the method. Cancelling the dialog should still leave the bank list untouched and log nothing.